Sorting grid rows by a column that contains empty values fails. The property comparer cannot handle a null value, so sorting by something like the customer name column breaks as soon as one row has no name. Rows with a missing value should sort first, and the other rows should keep their normal order.

The comparer `ObjectPropertyCompare` reads each row's property value by reflection. It then branches on whether `xValue` is `IComparable`, and otherwise falls back to comparing strings. A null `xValue` is not `IComparable`, so it goes to the string fallback. A null `yValue` reaches `CompareTo` or the string conversion. Either case probably throws or gives an inconsistent order. I want nulls handled before either branch runs: two nulls compare as equal, a null sorts before any other value, and a non-null sorts after a null. Putting that check first keeps the `IComparable` path unchanged, so the ints 2 and 10 still sort numerically. A descending sort should then put nulls last, but that depends on how direction is applied further down, so I'll check it.

The test needs a string property on `GridRow`, such as `客户名称`. It should sort "b", null and "a" ascending and expect null, "a", "b". That pins down both the position of null and the normal ordering after it.